When toggling the enable switch in the DATA monitor settings fails to write the configuration, the in-memory edge-computer flag can stay changed even though nothing was saved. On failure the in-memory setting should stay as it was, so it matches what is actually stored.

The swEnable_PreviewMouseLeftButtonDown handler ignores presses outside the switch's bord2 part. Inside its try block it probably updates AboxInfo.Init.IsEdgeComputer before or during the write. If the write throws, the catch block shows the "Failed to write configuration!" hint and marks the preview event handled, so the switch's own handlers don't run. But it never undoes the flag. The UI ends up looking unchanged while the in-memory state has drifted, and later code reads a value that was never saved.

The simplest fix is to capture IsEdgeComputer before the try and put it back in the catch. Doing it this way means I don't have to work out exactly where in the try the flag flips. A restore is harmless if the exception happened before the assignment. The early-return path for presses outside bord2 does not reach the catch, so the restore plays no part there. I should check whether other fields set in the try also need rolling back. A test should force the write to fail and assert that IsEdgeComputer equals its prior value and the event is marked handled.